When the page calls a C# method that doesn't exist, through CSharpInvokeAsync, the failure reply only says Success:false. It gives the page no reason and no code. The page should get a readable failure message naming the method, plus an error code, so it can show or handle the error.

Today, invoking an unknown method such as Demo_Nope with serial 18 produces a getApiData('Demo_Nope', ...) script. The test only checks that it carries "SerialNo":"18","Success":false. The test can't tell whether the reply explains anything, so a bare failure passes. I want the async failure result to be filled in consistently. CustomMsg should read 方法Demo_Nope执行失败：方法执行异常, and ErrorCode should be 801. The same check is being tightened for Echo_Missing in another test, so the behaviour has to be the same across the invoke paths.

I'm asserting on one contiguous substring, SerialNo, then Success, then CustomMsg, then ErrorCode. That pins both the values and their serialized order. Because of this, the result type's property order and the serializer probably need a look so the fields come out in that sequence. The message must use the method name without the -18 serial suffix. The synchronous Demo_Join path still needs to return Data "b3" unchanged.